When a CmsFile's CmsSiteFK points to a site row that no longer exists, reading CmsSiteCmsSiteFK throws an index-out-of-range exception. This crashes views and serialization. A missing parent should read as null, just like an unset key. The same fix is needed for the other generated lookups.

Today the CmsSiteCmsSiteFK getter checks that CmsSiteFK is at least 1. It then runs DTO.CmsSite_X with a "WHERE EntryID =" query and takes element [0] of the result. If the referenced row was deleted, the result is empty and the indexer throws. Callers only expect null when CmsSiteFK is below 1, so an orphaned key surfaces as an exception. The cleanest fix is to take FirstOrDefault() on the result, which needs System.Linq. I could check the count first, but that adds more code for the same outcome. The same [0] pattern appears in many lazy navigation getters (CmsFile, CmsClient, Formq, PayItem, Customer, Bank and others), so I'm applying the identical fix everywhere.

There is one edge case. When the row is missing, the ?? cache stays null, so each access queries again. Callers that dereference the property without a null check probably need a look. A test should pin down three cases: an orphaned CmsSiteFK returns null without throwing, a CmsSiteFK below 1 still returns null, and a valid key returns the site and caches it.